The API project no longer builds against the current Base library. The import/export service routing depends on Query, Workflow, Measurement, Medical and Item formats, but Base's TransformFormat does not list them. Routing must keep working as it does today. Each of those five formats goes to its own endpoint. Every other format goes to the general service. Callers who pass the format as a string ("query", "QUERY", "Query", and so on) must still reach the right endpoint, without regard to case. This matters because import and export requests for these formats must not silently fall through to the general service.

The enum overload of the service lookup switches on TransformFormat.Query, Workflow, Measurement, Medical and Item, and sends each one to its own API: GqrImportExportAPI, GwfImportExportAPI, GmbImportExportAPI, GcbImportExportAPI and GiqImportExportAPI. Anything else drops to the default. The string overload compares the caller's text, ordinally and ignoring case, against TransformFormat.X.ToString(). It sets the matching enum value and then reuses the enum overload, so the table of formats lives in one place. Base's TransformFormat does not carry those five members, so none of these references resolve. The other files in the API project hit the same kind of gap with BaseType, OriginKind, FindByMethod and TimeZone, and they are being adjusted alongside this one.

Waiting for Base to add the members would leave the build broken. Mapping the five formats onto existing TransformFormat members would send other formats to the wrong endpoint. So I'll declare five private consts of type TransformFormat in this class, cast from 1001 through 1005, named Query, Workflow, Measurement, Medical and Item. The switch then keeps its shape and only drops the TransformFormat prefix. This is the same approach the sibling file takes for the missing BaseType and OriginKind values. The values sit past the enum's last member, and I still need to confirm that Base's TransformFormat has nothing at or above 1001. A collision there would send a real format to a dedicated endpoint.

The string overload needs more care. Calling ToString() on a cast value with no named member yields the number, such as "1001", and not the name. Keeping that comparison would make "query" never match. Using nameof on each const gives the literal identifier, so "Query", "Workflow", "Medical", "Item" and "Measurement" are compared exactly as before. Case-insensitive ordinal matching stays the same. A string that matches none of the five still falls to the enum overload's default branch, so it reaches the general service even if it would parse as a TransformFormat. The consts are private to the class, so outside callers cannot name these formats through the enum. They can still reach them by string, or by casting the same numeric values, and that numbering has to stay stable.

A test should check several things. Each of the five names, in lower, upper and mixed case, must return its dedicated API from the string overload. An unrelated string and a real TransformFormat name must both return the general service. Passing (TransformFormat)1001 through 1005 to the enum overload must give the same mapping. That last check catches any later renumbering.